The ribbon host controls in the ZenroLor control library have been renamed: the Swil* hosts (radio button, check box, combo box, button, and the inner combo box) are now Brironex*. The Purchase Return Status report form still declares and casts its ribbon items using the old Swil names, so it no longer matches the library. The form needs to refer to the controls by their current names so it builds against the library and its ribbon options (All/Adjusted/Pending, Partially Adjusted, Report Type) keep working.

Today frmPurchaseReturnStatus declares PartiallyAdjusted, optAll, optAdjusted, optPending and RptType as Swil host types. In SetFormLoad it pulls each item out of rbnBase.SelectedTab by group ("rgb1", "rgb2", "rgb3") and item name, casts it to the matching host type, and then wires the Click handlers onto the three radio options. Some casts are written with the ZenroLor prefix and some are not. Now that the library calls these types BrironexRadioButtonHost, BrironexCheckBoxHost and BrironexComboBoxHost, every one of those references points at a type name this form should no longer use.

I'm treating this as a plain rename. The field names, the group and item lookup strings, how they are split across groups, and the handler wiring all stay as they are, so nothing about how the form behaves should change. I could add a using alias or tidy the casts so they all use or all drop the ZenroLor prefix, but the sibling status forms (Sales Challan, Sales Order, Purchase Order) and frmNonSaleableInSTK get the same name-for-name swap. Keeping the forms consistent matters more than local cleanup, so I'll leave each cast in its current style and only change the type name. The public PartiallyAdjusted field changes type as well, and anything outside the form that reads it still needs a look.

One edge case carries over. If a ribbon item is renamed or missing, the lookup in SetFormLoad returns null, and the Click wiring that follows then fails. The rename leaves that exactly as it is. A sensible check is that the report project builds with no Swil references left anywhere. After that, opening Purchase Return Status should populate all five fields with non-null controls of the new types, and clicking each radio option should still run its handler.